The player tests carry their own private message recorder and collider helper, while other test classes each define a different recorder with its own log format. The same message shows up as "speed14" in one place and "getSpeed 14" in another, and the recorders do not agree on which messages they catch. All player tests should use the one recorder and box helper that every test class shares, so expectations read the same everywhere. The test for falling out of the world should also prove that the music actually fades out and stops, not just that the volume drops a little.

Today the player tests nest their own `Probe` with a single `log` string. Each handler appends a short token: "speed" plus the value, "hit" plus the count, ">" for `hitFromRight`, "moon" for `removeMoonflower`. The file also has a static `Box(name, x, y, w, h, trigger, tag)` that makes the object, stretches its transform to (w, h, 10) and adds a `BoxCollider` left at its default size. There is an `Fx(name)` that hangs a stopped `ParticleSystem` under the player field `p`. The base class `Game` now provides one shared `Probe`. It records every message as a list entry: the name alone, or the name, a space and the value formatted with the invariant culture. It also provides `Got(...)`, which joins those entries with commas, and `Box(go, w, h, trigger)`, which sizes the collider itself and defaults to a trigger. The quest and missing-parts tests already use these, so the player tests should too, and their private copies go.

The helpers differ in ways that affect the call sites. The shared `Box` takes an existing object, so each call becomes `Box(Make(name, null, x, y), w, h, ...)`. Solid boxes (the ground, ledge, roof and the deep floor) must now pass `false` explicitly. Triggers rely on the default. The shared `Box` sets `size` on the collider rather than scaling the transform. That should give the same world bounds for a unit-scale object, but I want the ledge, roof and pad tests to confirm the player still lands and bumps where it did. `Box` returns the collider, so I set tags through `.tag` on that component. For the foes I add the `Probe` to `.gameObject` and tag it afterwards. `Fx` now receives its parent explicitly as `p`. I assume it lives in `Game` with the others, but I still need to check that.

Every log expectation must be rewritten in the new format. "hit1>" becomes "gotHit 1,hitFromRight". "hit3razor3<" becomes "gotHit 3,razorHit 3,hitFromLeft". "speed14scale" plus the type becomes "getSpeed 14,getScale " plus the type. Resetting `log = ""` becomes `got.Clear()`. The moonflower checks test list membership of "removeMoonflower" instead of a substring, which is stricter and better. One real behavioural difference: the shared probe also handles `turnToToad`. `p.SendMessage("turnToToad")` now reaches the probe too, so the toad expectation gains a trailing "turnToToad" after "useToadTextures". The ordering shows the player component acts before the probe records its own copy. That entry is the probe's own copy of the message, not something the player sends.

I also want to tighten the fall test, renamed to say it fades the music out. It used to wait a fixed 1.2 s and only assert `music.audio.volume < 1`. That holds the moment any fade begins and says nothing about the fade finishing. The source also had no song, so nothing was really playing. I give `musicManager` a 100-second clip, set `startDelay` to 0 and keep the `AudioSource` in a local. Rather than guess when death happens, I step frames until the player's tag becomes "invisible", capped at 120 frames so a regression fails instead of hanging. The fade timings are then measured from the death itself.

After death the test should pin down several things. The player is invisible and `ph` is disabled. The source is still playing. One second later the volume lies between 0.4 and 0.6, a midpoint band that tolerates frame granularity without needing an exact rate. After another 1.1 s the volume is at or below zero and the source has stopped. The `InRange` band is deliberately loose. What matters is that the fade is gradual and then complete.

Beyond this file, the other test classes already dropped their local probes. The shared `Probe`'s `got` list is per instance, so the several probes in one scene, the player's `got` and each foe, stay independent.